The item shop window no longer builds against the current shop enums. It still refers to the equipment-group and costume tabs, and to the paid purchase type, by names those enums no longer use. The shop popups and other code that came in with the shared enums expect the new names. I want the shop window to compile again with its tabs, panels and paid-purchase branch wired exactly as before: the same prefab paths and the same panel components. Without this, the item shop cannot be opened or built at all, and purchases through it cannot be tested.

The shop window's setup fills `tabButtons` and `tabPanels` by casting `SHOP_TAB` members to int. Each slot gets a toggle from a child path under "Camera/view/Anchor_Center" and a panel component such as `UIItemShopEquipGroup`, `UIItemShopGamble` or `UIItemShopCustom`. `ItemBuyProcess` then branches on whether `shopTable.BuyType` equals the paid member of `SHOP_BUYTYPE`, and the guest-login handling follows from there. The code still uses `SHOP_TAB.EquipGroup`, `SHOP_TAB.COSTUME` and `SHOP_BUYTYPE.PAY`. Those are exactly the references that no longer resolve.

The cause is the naming in the enums the shop now shares with the rest of the UI. The equipment-group tab is `EQUIPGROUP`, in line with the upper-case style of `EQUIP`, `POTION`, `RUBY`, `GIFT` and `PET`. The costume tab is `CUSTOM`, which matches the existing "Custom_Tab" and "Custom_Panel" objects and the `UIItemShopCustom` class. The paid buy type is `CASH`. I'm renaming the references here rather than adding aliases back into the enums. Aliases would leave two spellings for the same tab, and the enum's upper-case convention is plainly the one the rest of the tab list already follows.

What matters is that only the identifiers change, not the wiring. The EquipGroup and Custom lines keep the same `SetChildButtonMessage` paths with the "ClickTab" message and the same `AddComponent` types. The other tabs are untouched. I still need to check the enum definitions, to confirm that `EQUIPGROUP` and `CUSTOM` sit at the same ordinal positions the old names had. The arrays are indexed by the cast value, and a reordering would silently swap panels. That ordering matters beyond this file too. The new group-item purchase popup treats a shop record's `ItemType` minus one as a tab-like value and checks it against 6 to detect item sets. So I want to confirm that this relationship still holds against `SHOP_TAB` as it now stands.

For the buy-type check, I need to confirm that `CASH` has the same value the old paid member had, so records in the shop table still take the same branch. If the value shifted, the table data or the enum would need attention, not this comparison. I should also search the rest of the project for other uses of the old names. Other shop panels, or code that jumps straight to a tab, probably reference them as well, and "Further files" are changing alongside this one.

For testing, the first bar is that the project compiles. Beyond that, opening the shop should select each tab and show the matching panel: equipment group, equipment, costume, potion, ruby, gift and pet, each with its expected component. A paid shop record should still reach the paid-purchase branch, including the guest-login path. A non-paid record should not. A check that every `SHOP_TAB` value indexes a non-null button and panel would catch any ordinal mismatch.